The stock service code is hard to read and maintain. Redis cache keys for the home-page foreign-investor chart and the top-10 influential stocks chart are built from string literals inside each method, so nobody can see in one place which keys the application uses. The Home model type is spelled out with its full namespace wherever it appears. The date-range checks use opaque names like `b1` and `b2`. I want this cleaned up in line with the other service classes, with no change in behaviour: same cache keys, same validation, same "Date invalid" error.

Right now `GetNNChartData` builds its cache key by interpolating the code onto `HOME_NN_CHART_DATA`, and the influential-stocks method does the same with `HOME_TOP10CP_ANHHUONG_CHART` and the exchange code. Both read the cache through `RedisHelper.Instance.Get`. The return type, the local `dataReturn` and the generic argument to `Get` all spell out `Zentenor.Models.FormModel.Home.GdnnAllChartModel` in full. In two list methods the results of `DateTimeHelper.GetDateTimeCommonByMask` for `fromDate` and `toDate` land in `b1` and `b2`, and a `BaseException("Date invalid")` is thrown if either is false.

None of this is a bug. It is drift in naming and structure. The sibling services are moving the same way. Their news and filter code now build keys with `string.Format` over `RedisKeys` entries, and they rename unclear locals like `check`/`check1` and `_cacheObj`. I'll bring this file into line. I'll build both keys with `string.Format(RedisKeys.HOME_NN_CHART_DATA, code)` and `string.Format(RedisKeys.HOME_TOP10CP_ANHHUONG_CHART, exCode)`. I'll import the Home namespace so I can write `GdnnAllChartModel` bare, and rename the flags to `isFromDateValid` and `isToDateValid`. Keeping the interpolated literals with only cosmetic renames is the cheaper option. But it leaves key names scattered, and the point of the shared key holder is that every cache key lives in one place.

The one real risk is the cache key text. Entries already written under the old keys must still be found after deploy. The new `RedisKeys` entries therefore have to format to exactly the old strings: the prefix followed directly by the argument, with no separator. A stray underscore or a different placeholder would silently miss every cached item and send all requests to the database until the cache refills. Null or empty `code`/`exCode` should behave as before, because `string.Format` and interpolation both render null as empty. I need to confirm the key holder actually defines these two names with matching text. I also need to check that adding `using Zentenor.Models.FormModel.Home` causes no ambiguous type names against the Common, History or Stock model namespaces already imported. The compiler will report that if it happens.

The renamed date flags are only local. Throw conditions, messages and the `out fDate`/`out tDate` assignments stay the same in both methods. Other files that touch these keys or call these methods do not need to change, since signatures are the same apart from how the return type is written.

A test should check that, for a sample code and exchange code, the key produced equals the old concatenated string. It should also check that the date-range methods still throw `BaseException` with "Date invalid" when either date fails to parse, and accept a valid pair.